The byte-swap helper used to read and write RIFF and ID3 frame sizes is named `a`, so call sites such as FrameHeader's size handling say nothing about what they do. Callers should read clearly as reversing byte order, with no change in behaviour.

In FrameHeader, reading a size packs the four size bytes big-endian into `tmpS` and passes that through `ByteOrder.a`. The result becomes `this.size`, which is then checked against 4u before the lookahead read. Writing also calls `ByteOrder.a(this.size)` when `data` is non-null, but it discards the return value. The helper swaps all four bytes of a uint, and that is all. The name `a` hides this at every caller, and the same kind of name appears on `Module1` and `Logger` elsewhere. I am renaming the helper to `Reverse`.

I choose a plain rename over wrapping the helper or inlining the shift expression. That keeps one definition and leaves the results exactly as they are. FrameList's `writer.Write`, RiffReader's chunk-length read and the ByteOrder doc comment all need the new name too. Other callers probably exist and still need a search. The discarded-result call in the write path is odd, but I leave its behaviour alone here. A test should pin `Reverse(0x11223344)` to `0x44332211` and check that a known RIFF chunk still parses to the same size.